Two awkward project setups need regression coverage. In one, a project has the MM3 trunking family loaded but not the material for the chosen colour. Putting lengths on a 4000 mm run should still place the pieces, one of 3000 and one of 1000, and not give up. In the other, a clip family's file name carries a suffix such as "(A)" but its type is just "MM3CLIP". Adding clips should still place them, each tagged with the parent trunk's id. Both are easy to break quietly and should be guarded by tests.

The existing tests mostly start from the `Mm3()` helper, which probably prepares a complete project: family, types and likely the colour materials too. Putting lengths then works in the ideal case. That never exercises a project where the "W" colour material is missing. For clips, `ExtApp.addclips` takes a family name and a suffix separately, here "MM3CLIP" and "(A)". The obvious guess is that it looks up a symbol named by joining the two. A family loaded from "MM3CLIP(A).rfa" whose only type is "MM3CLIP" would then break that lookup.

I'm not changing production code in this step, so I don't want to assert anything about how the lookup or material handling works inside. These tests pin the observable outcome. For the first, I build the document with `Trunking.Start` and `Trunking.Load` instead of `Mm3()`, so the colour material setup is probably skipped. I create a 4000 mm "MM3-W-S" run and require `Put` to return true. The pieces must come out with lengths "3000" then "1000", in that order, read through the "Length" parameter's value string. That is how a user would see them.

For the second, I write a small family description to a temp file named "MM3CLIP(A).rfa". It declares the Duct Accessories category, type "MM3CLIP" and a "ParentElementIdTrunk" string parameter. I load it and call `addclips` with "Trunk" as the parent suffix, inside one transaction. Then I collect every family instance whose symbol is "MM3CLIP". I expect exactly two, each with `ParentElementIdTrunk` equal to the run's id string. Counting confirms placement; the parameter check confirms the clips are tied back to their trunk.

One edge case needs care. The temp file path is shared across runs, so `File.WriteAllText` overwrites it each time, which is fine. I also need `System.IO` imported for `Path` and `File`. If either test fails, the fix belongs in the placement code. The tests should stay as the statement of what must hold.